The resource-based and number-based appointment template screens refer to the template-type enum through a name, AppointmentModule, that probably no longer resolves unambiguously. They should point clearly at the model's enum, so the project builds and each screen still opens with its own template type and help topic.

Each of the two subclasses passes an unqualified AppointmentModule.TemplateType value to the AppointmentSlotTemplateManagement constructor and then sets its HelpLink. That constructor's parameter, and the duration-type properties and comparisons around it, are being moved to the Model-qualified enums. So these call sites must name Model.AppointmentModule.TemplateType too. Otherwise the unqualified name probably binds to a different AppointmentModule, or stays ambiguous. Elsewhere, AppointmentModule.GetTemplateAuditDetails is still called unqualified. That suggests two modules share the name, and a project-wide import or alias would risk rebinding those method calls.

I qualify each enum reference at its use site. I keep the enum members as they are: ResourceBasedAppointmentTemplates and NumberBasedAppointmentTemplates. The HelpLink assignments stay as they are, so each variant keeps its own topic. The same qualification has to go through ImportTemplateItems and MaintainClinicHoursTemplates. A test should check that the project compiles, and that each subclass stores the expected template type and help topic.